In PromotionsProxy, the field that holds the daily sign-in red-dot count is called `num`. The name doesn't say what it counts, which makes the code hard to follow. Rename it to something descriptive and keep the behaviour of DailyLoginNum and the counting method exactly the same.

Today a private int `num` backs the public DailyLoginNum getter. The counting method sets it to zero, then walks mDailyLogin.dailyData and increments it for each entry whose status equals TaskState.KLQ. That means claimable. A bare `num` sitting next to other counters in a large proxy is ambiguous. The rest of the class probably uses an m-prefix for fields, such as mDailyLogin, so I'm renaming it to mDailyLoginNum to match the property it backs.

This is a pure rename. The property name stays the same, so callers of DailyLoginNum are unaffected. The method still resets to zero before recounting, and it still requires mDailyLogin.dailyData to exist. The field is private, but I'll still search the class for any other `num` references, so a local variable with the same name isn't mistaken for it or left behind. A test would check that DailyLoginNum equals the number of KLQ entries, and that it doesn't change when the count method is called twice.